The signup end time in the challenge session detail screen can show the wrong local time, for example around daylight-saving changes, because the timestamp is not converted to local time correctly. It should show the correct local date and time for the server's Unix timestamp.

Right now the code takes the epoch, 1970-01-01 00:00:00, converts that single instant to local time with TimeZone.CurrentTimeZone.ToLocalTime, and then adds sessionInfo.iSignupEndTime seconds to it. That applies the UTC offset that held in 1970, not the offset at the actual signup end time. Whenever the two differ, because of daylight saving or a later change to the zone's rules, the displayed time is off by that gap. The epoch DateTime is also built without a Kind, so ToLocalTime has to assume what it is.

The fix is to build the epoch with DateTimeKind.Utc, add the seconds while still in UTC, and convert to local time only at the end. The offset then matches the real instant. I'm keeping TimeZone.CurrentTimeZone to stay close to the existing code rather than moving to TimeZoneInfo here. Formatting through GetPopMsgStr(691) stays as it is. A test should use timestamps on both sides of a DST boundary and check each against the expected local wall-clock time.